When a port is associated with an equipment and gets tilted out of the equipment's plane by its free X and normal angles, its frame stops being orthogonal: ucsY no longer sits at right angles to the new ucsX. Ports tilted this way should always keep a square local frame, so their orientation stays valid.

In the persistent-reactor update, the code takes the old ucsX and ucsY and forms the old normal from their cross product. It sets ucsX to the normalized new direction. It then rebuilds ucsY by rotating the new ucsX by 90 degrees about that old normal. That only gives a perpendicular result while the new ucsX lies in the old plane. Once the associated free angles tilt ucsX out of the plane, the rotated vector is no longer at right angles to ucsX, and the frame skews.

I'll instead set ucsY to the old normal crossed with the new ucsX, then normalize it. That is square to ucsX by construction. When ucsX stays in the plane, it matches the old rotation, so it stays on the same side. If ucsX became parallel to the old normal, the cross product would vanish. That case probably needs a look later.

The test builds an equipment and a port with HasDirection set. It sets Param to the equipment's ID with Data 5, uses nonzero AssocFreeXAngle and AssocFreeNormalAngle, and fires OnPersistentReactor. It then checks that ucsX has moved off the X axis and that ucsX·ucsY is zero to six decimal places.